Painting an SVG glyph in this design-time drawing code leaks GDI+ images. Each paint renders a new bitmap from the SVG and never releases it. On repeated repaints this piles up unmanaged resources and can exhaust GDI handles. The rendered image should be released once it has been drawn.

The paint routine gets its bounds from PlacementHelper.Arrange and picks a palette based on info.State. It then calls info.SvgImage.Render(glyphRect.Size, palette) and passes the result straight to info.Graphics.DrawImage. Render probably returns a fresh Image sized to the glyph each time. Nothing keeps a reference to it and nothing disposes it. The GDI+ bitmap therefore lives until finalization, and under frequent invalidation that means steady handle and memory growth.

The smallest fix is to put the rendered image in a using block around the DrawImage call. I could cache the rendered image per size and palette instead, but that adds invalidation logic for state and size changes. A per-paint allocation is cheap enough here.

It's worth checking that Render really hands back a new instance and not a cached one it owns. Disposing a shared image would break later paints. A test should paint repeatedly and confirm the GDI object count stays flat, with the glyph still drawn correctly in every state.